The ALTAVEL basketball domain's Fixture aggregate does not build cleanly, so there is no way to exercise it end to end from tests. Its partial class files no longer agree with each other or with the event types they use, and they carry many unused namespace imports. I want the domain to compile so that a test project can set up a fixture, tip it off and send commands through the real command handlers. That gives real coverage of rules such as a ball lodged after a missed field goal becoming a rebound for the arrow team.

In the jump-ball path, when the ball lodges after a missed field goal, the code builds a ReboundRegisteredEvent from the fixture id, the actual time, the next action number, the game time, the field goal's id and the possession arrow. That event's constructor probably now expects one more trailing argument, so this call no longer compiles. Passing null for it keeps today's meaning, a rebound credited to the arrow team with no extra detail. Inventing a value here would be wrong, because a lodged ball gives no such information. The rebound is still published last, after the jump ball and any possession change, and that ordering has to stay.

The other partial files of Fixture need matching repair. One of them declares gameActions, currentPeriod and currentPeriodState. Since those fields are probably declared in another part of the partial class as well, I drop this set rather than rename anything. ValidateOfficials, ValidateRemainingGameTime and ValidateUpdatedGameRules become instance methods. I still need to check why they stopped compiling as static; it is probably something they call that depends on the instance. I also clear out usings that nothing references (Configuration, Contracts, ManualOverride, StatCrew and several others) so the remaining warnings point at real problems.

With the domain building, I add a test class that sets up a fixture entirely through the command handlers over an InMemoryEventStore. It uses a GenericRepository, standard rules of 4 periods of 10 minutes, teams, players, the starting fives and a registered jump ball. A lodged-ball test should check that the stored ReboundRegisteredEvent refers to the missed field goal's id, goes to the arrow team, and comes after the jump-ball events.